The device object's locking fails in normal use. Setting the device ID, status or port configuration, and sending a message, can throw a SynchronizationLockException, or an argument error when the port configuration is null. These errors reach the caller instead of being handled. Replies that arrive while the unit is Unavailable are not actually kept from running resyncs side by side. I want these property setters and the send paths to work without lock errors, and a reply that arrives during a resync must never block behind it. The GetRapideState message should also be handled the same way as the other short-reply messages.

Every lock in this class is taken on a field's value. m_DeviceID and m_Status are enums and m_bSynchronised is a bool, so each Monitor.Enter and Monitor.Exit boxes a new object. The Exit never matches the Enter, and it throws SynchronizationLockException. The setters also assign the field between Enter and Exit, so even a reference-typed field like m_PortConfiguration would be exited on a different object than it was entered on. A null configuration makes Enter throw at once. The locks therefore exclude nothing and mostly raise exceptions.

The two send paths near the end are worse. The first one does an Enter/Exit pair around reading m_Status and then calls Exit(this.m_Status) again in a finally. The second calls Exit in a finally with no Enter at all. An exception thrown from a finally is not caught by the catch above it, so it goes straight to the caller. As things stand, sending a message can throw to the caller whether or not the send itself worked.

My fix is to give the class private readonly lock objects and stop locking on data. One object, m_StatusLock, covers DeviceID, Status and PortConfiguration. These are small writes that are not hot, so one lock is simpler than three and avoids any question of ordering between them. Monitor is re-entrant, so a Status setter that holds it and then calls into code that reads status on the same thread will not deadlock. In the send paths I keep the short Enter/Exit around the read of m_Status and remove the stray finally blocks completely. The catch for the real send errors stays as it is.

The resync guard needs more thought. If I just swapped m_bSynchronised for a real lock object and kept a blocking Enter, a reply arriving while another thread resynchronises would wait on that lock. That is bad, because the resync itself waits for replies, and blocking here risks deadlock. So I use Monitor.TryEnter on a separate m_SyncLock. If the lock is busy, this reply skips the resync block and carries on. Exit runs only when TryEnter succeeded. I keep m_SyncLock separate from m_StatusLock so that a long resync cannot stall the status and configuration setters. The m_ResyncMutex wait of up to 2000 ms inside the block stays as it is. What follows the block is also unchanged: the status is still forced to Online afterwards, and I am not touching that in this change.

I am also adding DN9340Message.GetRapideState to the group of cases with MsgSetFunctionLocks, MsgRecallMemoryName and the others that set retVal to 12. It probably lands in another branch today, and it should be treated like its siblings.

For tests, I want to check the following. Setting DeviceID, Status and PortConfiguration, including a null PortConfiguration, must not throw. Both send paths must return normally with no SynchronizationLockException, both when the unit is Offline and when it is not. When two replies arrive together while the unit is Unavailable and unsynchronised, only one of them must run the resync, and the other must return without blocking. I will also look for anywhere else in the project that still locks on value-typed fields. The memory class is getting the same treatment for m_Data.